The raw band option classes (option 47 here, and its siblings) do not fully satisfy the shared multi-plotting interface. Saving and reloading settings, labelling the option in lists, and sizing the band must work when a band is handled only through that interface.

In clsraw47, makeString, breakString, makeFormString and the bandHeight property carry the right names and shapes, but none of them has an Implements clause. VB.NET never maps interface members by name. So if the class declares IMultiPlotting, as it probably does, the build fails on the missing members. If the build passes, callers holding an IMultiPlotting reference still cannot reach these routines. The sibling classes (50, 51, 57, 76) have the same gap. Some of their other members, such as plotProfileLine in clsraw57, are already wired, so the pattern is established.

I will add an explicit Implements IMultiPlotting clause to each member rather than renaming anything or adding wrapper methods. This keeps the pipe-delimited field order and the existing method bodies as they are. Each signature has to match the interface exactly. That includes bandHeight being a read-write property, and still needs a check against the interface. Members without an access modifier default to Public inside a class, so that is fine. The tests should confirm the project builds. Through an IMultiPlotting reference, a makeString then breakString round trip should restore the headings. makeFormString should give the "Option 47" label, and bandHeight should read and write the backing field.